The skybox component still targets the old graphics API and no longer builds now that the rest of the game library is moving to the newer framework. Its vertex buffer creation, declaration setup, effect begin/end calls and device render-state handling all use members that are no longer available. I want the skybox ported so it compiles and draws as before. It should still render the cube around the camera with no culling, without writing depth, and leave culling and depth state as it found them for later components. Other 3D components are being moved to the same API at the same time.

The skybox builds a 36-vertex buffer of VertexPosition, sized in bytes from VertexPosition.SizeInBytes. It creates a VertexDeclaration bound to the device. In Draw it saves screen.RenderState.DepthBufferWriteEnable and CullMode, turns off depth writes and culling, and runs the effect through Begin/End around each pass. It binds the declaration and stream 0 by hand, draws 12 triangles, then restores the two saved values. None of this exists in the newer API. RenderState is gone, effects are applied per pass, and buffers are typed by vertex and sized by count.

I am making VertexPosition implement IVertexType so the buffer can be made from typeof(VertexPosition) and vps.Length. SetVertexBuffer then picks up the layout from the type itself, so I no longer set a declaration or a stride. I still create vdcl, now without the device argument, but Draw no longer binds it. Whether it is still needed, and how UnloadContent deals with it and with vb, still needs a look. Each pass now calls Apply before the draw, and the outer Begin/End calls go away. The grid component needs the same treatment, and there the declaration comes from VertexPositionColor.VertexDeclaration.

For render state, the flags are now grouped into immutable state objects. So I save screen.DepthStencilState and screen.RasterizerState whole, set DepthStencilState.DepthRead and RasterizerState.CullNone, and put the saved objects back afterwards. I prefer this to building custom state objects that change only the one flag. The built-ins cover what the sky needs, and restoring the saved objects returns exactly what the caller had. One subtle difference is that the old code touched only the depth-write and cull flags. The new code replaces every setting in those two state groups while the sky draws. For example, DepthRead probably enables depth testing even if the caller had it off. That should be harmless for a sky drawn first, but it is worth knowing.

A test should check that after Draw the device's DepthStencilState and RasterizerState are the same instances they were before. It should also check that the sky still draws 12 triangles from the 36-vertex buffer, and that geometry drawn after the sky is not hidden behind it.